The buyer business layer offers no bulk operations for product buyers. Moving a selection of buyers into a buyer group, or setting the twelve sale-parameter flags (line parameters A–E and invoice parameters A–G) on many buyers, currently needs one update per buyer. We want both as single calls on a list of buyers. For group moves, a buyer that no longer exists should be reported, but the remaining buyers should still be moved.

Right now this class handles product buyers one record at a time, plus helpers such as Any2 on _context. Screens that act on a multi-selection have nothing to call for moving buyers into a group or for changing their parameter flags together. That means one round trip per buyer, and no clear way to report that some of the selected buyers are gone.

For the group move, I collect the IDs from the passed tblProductBuyer objects and load the stored rows in one query through DB.DataBase with ids.Contains. I set ProductBuyerGroupID on each row that comes back and submit once. If fewer rows come back than IDs were passed, some buyers were deleted in the meantime. In that case I add a single Update_NotExistID error and still save the rows that were found, instead of failing the whole batch. The method also takes a financial-year argument to match the other signatures here. It does not use it yet.

The parameter flags are a wide, uniform update across many rows. I pass them to SpUpdateProductBuyerParameters along with the IDs serialized by ProductBuyerGroup.CreateXml, so the update runs in one set-based call instead of a loop over tracked entities. I still need to check that the procedure exists in the data context with that parameter order and that CreateXml produces the shape it expects. Tests should cover these cases: all buyers moved with an empty error list; one missing ID giving exactly one Update_NotExistID while the others are still moved; and every listed buyer ending up with the given flags.